Several activities and settings screens compare bare numbers for request codes and notification ids, such as 27743 for returning from project creation. These magic numbers are hard to read and can drift out of sync between the code that starts a request and the code that handles it. Replace them with named values.

Right now OnActivityResult calls base.OnActivityResult and then rebuilds the project list through InitTaskPicker only when requestCode equals the literal 27743. The activity that launches project creation has to pass that same number. Nothing ties the two together, so if either side changes, the picker silently stops refreshing after a new project is added. I'm pointing the check at Helper.CREATE_TASK_REQUEST_CODE. The place that starts project creation must use the same constant, so I still need to find that call site and switch it too. The value itself should stay the same, so behaviour doesn't change. A test, or a manual check, should confirm that creating a project and returning still shows it in the picker.

This fits a wider cleanup. Other files move 8234 to Helper.LOCATION_SETTINGS, notification id 1 to Helper.TIMER_NOTIFICATION_ID, and the raw adjustment subtype threshold 5 to AdjustmentType.VariableEquals. While I'm in this file I'm also inlining the temporary addableTags variable into the foreach over workUnit.GetAddableTags(). That is purely cosmetic.